Searching a sorted list of free appointment time slots with this comparer finds any slot for the requested calendar, whatever its times. Lookups should match only a slot for that calendar whose times overlap the date range given to the comparer. Otherwise callers get slots outside the requested window.

Right now IComparer.Compare casts both arguments but returns only aftsX.CalendarUid.CompareTo(_calendarUid). So every slot on the right calendar compares equal, and a binary search lands on an arbitrary one of them. The comparer already keeps _startDate and _endDate from its constructor, so the range is there to use. I keep the calendar comparison first and fall back to the times only when the calendars are equal. A slot with EndDateTime at or before _startDate sorts before the range and returns -1. A slot with StartDateTime at or after _endDate sorts after it and returns 1. Anything else overlaps and returns 0. Slots that only touch the range at an endpoint therefore do not match.

This works only if the searched list is sorted by calendar and then by start time, with slots on a calendar not overlapping. I need to check how that list is ordered wherever the comparer is used. The summary comment also needs updating. Tests should cover slots fully before, overlapping, and fully after the range, slots touching each boundary exactly, and a slot on a different calendar.